Pieces sent to MICEN carry the wrong nature today. The minute PDF is labelled as a full or customised minute when it is really a simple copy, with or without annexes. Annex files go out as generic attachments rather than as MICEN annexes. The receiving side classifies pieces by nature, so each piece should carry the nature that matches what it actually is.

When the minute PDF exists, the controller builds its piece with NatureMicenPieceType.MinuteIntegrale if isIntegrale is set, otherwise MinutePersonnalisee. It also takes typeDocumentTxt from nature.GetDescription(), so the description text is wrong as well. The file is a simple copy, so I map the integral case to CopieSimpleAvecAnnexes and the other case to CopieSimpleSansAnnexe. The two places that build annex pieces through AjouterMicenPiece both pass NatureMicenPieceType.PieceJointe. They have to change together to AnnexeMicen, or the two paths will tag annexes differently. I change only the nature values at the existing call sites. The paths, the DateTime.MinValue date and the file checks stay as they are.

The file imports Ralbenex.GALRONEX.Modele.Evenements, and a bare Log reference probably resolves ambiguously against another Log type in scope. I add an alias so that Log points to Ralbenex.GALRONEX.Modele.Evenements.Log. I still need to check which other import causes the clash.

A test should cover three things. With isIntegrale true, the minute piece gets CopieSimpleAvecAnnexes and that value's description. With isIntegrale false, it gets CopieSimpleSansAnnexe. Pieces from both annex paths get AnnexeMicen. When the minute path is blank or the file is missing, no minute piece should be added.